The delete-friend sequence no longer compiles against the current network layer, whose enum members have been renamed. It also tests for the wrong task state, so it never handles the finished reply. Update it so a completed delete-friend request with a successful server result shows the confirmation dialog again.

Right now the polling switch in SeqDeleteFriend handles the task result under `_NetTask.TaskBase.TASK_STAT.WAITING`. It then checks `reply_code` against `_NetTask.SERVER_RESULT.OK`. The `_NetTask` enums now use prefixed names, and the neighbouring sequences (SeqGetMessage, SeqSearchFriend, SeqReply, SeqVisitData) are moving to the same ones. Those are `STAT_DONE` for the finished state and `SERVER_RESULT_OK` for success. Reading the result while the task is still waiting was wrong anyway, because `GetResult()` is only meaningful once the task is done. So this is both a rename and a fix of which state we react to.

I keep the structure the other sequences use: cast to `DeleteFriendRepPacket`, check the reply code, then set `OwnerName` on the common dialog from `target_.mUserName`. I don't add a new check or helper. I should still confirm that no other branch in this switch uses an old enum name.

A test should pin down two things. Nothing fires while the task is pending. Once the stat reports done with an OK reply code, the dialog appears exactly once.